The startup code no longer builds, because the licence level enumeration it uses has been renamed to describe the professional tier instead of a bare level number. Startup should require the same level as before under the new name, so the project compiles and behaves as it does now.

At startup the code creates a CrypKeyManagerNET, reads a CrypKeyLicenseInfoNET, and shows the LicenseValidationFailed resource message and returns unless there is no authorization error and the level equals CrypKeyLicenseInfoNET.LevelType.LEVEL_TYPE_3. The level enumeration is being changed elsewhere so that level 3 is called LET_PRO. That leaves this comparison pointing at a member that no longer exists. The fix is to compare against LET_PRO and keep the condition otherwise untouched: still an exact equality, still checked together with the authorization error, with the same early return. I also update the comment so it names LET_PRO and keeps "level 3" in it, so the link to the old numbering stays clear.

I add a using for the Utility namespace, probably because the renamed type or a related helper now lives there. I still need to check that every other reference to LEVEL_TYPE_3 is moved over, and that LET_PRO keeps the same underlying value as before. If it does not, which level is accepted would change without anyone noticing. A test should confirm that this same value is required.